Special races are polluting the campaign statistics. A special stage reuses a campaign stage's id, so playing it counts tries, wins and finish rank against that campaign stage. Only campaign races should touch stage statistics, because those numbers drive first-win pricing and progress.

In RacePlayState.EndRace we store the RaceSummary, raise RaceEndedEvent and let the tutorial FSM handle the end of the race or show the results. The result itself is recorded later, in RaceResultState, where AddResult runs for every race type. RaceStartState likewise bumps the try count unconditionally. A special stage copies a campaign stage's id, so its races are counted against that campaign stage. I want to record the result in EndRace, guarded by RaceContextData.IsLastRaceSpecial(), and give RaceStartState the same guard. Recording at the end of play rather than on the results screen probably also counts races whose results the tutorial takes over.

Moving AddResult earlier means RaceResultState has to drop its own call. Its first-race check then sees the current win already included, so it compares successful tries against isWin ? 1 : 0. Tests should pin down that a special race leaves the copied stage's tries and wins at zero, including after a reboot.